The dotted-path property lookup in the window search code walks through nested properties using a local variable named `obj5`. That name says nothing about what the variable holds, which makes the loop hard to follow. Please make it readable without changing any lookup behaviour.

The method splits `propertyName` on '.' and starts from `control`. For each segment it asks the current object's runtime type for a public property with that exact name, and it returns null if there is none. On the last segment it sets `isExistProperty` to true and returns that property's value. On earlier segments it moves into the property's value, and it returns null if that value is null. The object being walked is held in `obj5`. That name hides the variable's role as the current node in the path, which is the one thing a reader needs to understand.

I am renaming it to `currentValue` and leaving everything else alone. The order of the null checks, the early returns and the flag assignment stay exactly as they are. The variable is local to this method, so no other code has to change. Because the change is purely a rename, existing tests should keep passing. Any test worth pinning would cover the same cases as before: a nested path that resolves, a missing segment, and a null intermediate value.